The logging entry point that ZIP archive code, the TLS socket and the handshake steps call is named `ypo`. The name says nothing, which makes log calls hard to read and search for. It should carry a clear, descriptive name so the logging paths are easy to follow and maintain.

In this archive class, `LogException`, `Log` and `LogBytes` all forward to `encryptionSettings.ypo`, passing a level, a category such as "ZIP" or "Info", a message, and in one overload a byte range. The exception path checks `encryptionSettings.Level <= LogLevel.Error` before calling. I can't tell why the method is called `ypo`, and a reader can't guess what it does without opening its definition. I'll rename it to `Write`, which matches its job and fits beside the existing `LogHelper.WriteDeferred`. Making it a plain rename keeps every overload's parameters and behaviour exactly as they are.

Because this is a rename and not an added wrapper, every caller has to move at the same time: `TlsSocket`'s `tlsLogWriter`, `ClientHelloStep`'s `Logger`, and probably more callers elsewhere. I also need to check whether any derived or implementing types override `ypo`. No new tests are needed. A build plus the existing logging tests should confirm that every overload still resolves and that output, level filtering and categories stay the same.